The ad reload timer in MelteRa is started with a bare -1 as its period, and the comment next to it says "period -1". Readers must already know that -1 means "never repeat". The one-shot intent should read plainly in both the call and the comment, with no change in behavior.

When the timer starts, the code stops any running timer, sets mIsTimerOn, and builds a new Timer with TimerDelegate, a due time of mRefreshTime * 1000 ms, and a period of -1. The comment explains that the timer is one-shot and fires on a thread-pool thread. It also says a fresh Timer is created on each start instead of rescheduling the old one. The -1 is a magic number: it only means "no repeat" if you know the Timer contract.

I'll pass Timeout.Infinite instead. It is the framework's named constant for that value, so the timer does exactly what it did before. I'll reword the comment to say "no period", so it no longer repeats the literal. Nothing else in the method changes, including the due time, the thread-pool note and the 30000 ms example. A test, if any, should only confirm that the tick still fires once after mRefreshTime seconds and does not repeat.